When a unit's health and shield are both zero, the combined health/shield bar ends up with NaN widths. The bar should instead collapse cleanly to zero width for both segments, so the UI does not misbehave when a unit is dead or empty.

The bar splits a total width, `bloodWidth`, between health and shield in proportion to `hp` and `shd`. Before that, the width may be scaled by `ShdScale`, and `shieldRT` is moved to be the first sibling. Each segment's width is its value divided by `totals = hp + shd`, times `bloodWidth`. The existing comment already admits the problem: when both are zero, `totals` is zero, both divisions give 0/0, and `bloodRT.sizeDelta` and `shieldRT.sizeDelta` receive NaN. That can leave the RectTransforms in a broken state.

I'll guard each division with `totals > 0` and use 0 otherwise. Both widths then come out 0, which is the honest display for nothing left. I'll also update the comment to describe the new behaviour. The guard uses `> 0`, not `!= 0`, so a negative sum also yields zero rather than a negative or odd width. The normal case is unchanged: with hp 60 and shd 40 the split is still 60/40.

A test should check three things. Zero hp and zero shd give two zero widths with no NaN. Hp with zero shield gives health the full width. The proportional case is unchanged.